The match test finds the fake-dice and pause tick marks by looking up an object named "Tick", but that name is ambiguous. It can match the wrong tick or only check that some tick exists. The assertions should confirm that the tick belonging to each specific button is actually active.

Right now the test calls Game.Obj("Tick") after clicking Fake and checks activeSelf. That only works if the first "Tick" found is the fake button's tick, and the lookup does not tie the tick to that button. After pausing, the test asserts timeScale is 0 and only asserts Game.Obj("Tick", 0) is not null. That passes whenever any tick exists, whether or not it is shown, so it proves nothing about the pause state. With more than one button having a tick, name-based lookup is fragile.

Each button component probably holds a reference to its own tick, so I'll go through the component instead: Game.Get<FakeButton>("Fake").tick and Game.Get<Pause>("Pause").tick, asserting activeSelf is true in both places. I still need to check that FakeButton and Pause both expose a public tick field. The rest of the test stays as is: the dice results, the timeScale checks, and unpausing back to 1. The tests should pin down that the pause tick is active while timeScale is 0.